The decorating test does not check the detail button on the furniture edit panel. Pressing that button should open the buy panel for the placed style. The panel should show the price stored with that style and offer a working shop button when a link is stored. Without this check, a break in that path would go unnoticed.

The test already opens the goods menu for a placed piece and asserts which buttons are active. It then presses Rotate and checks the length slider. Nothing exercises the edit panel's detailBtn or the BuyControlView it opens. The price and link come from the server-side asset style, so the test has to seed them. I'll look up the style through program.Server.Store.FindAssetByStyle and set Fields["price"] to 2999f and Fields["link"] to a shop URL. I'll do this under a lock on the store, since the server probably touches it from another thread.

Then I press detailBtn on the opened FurnitureEditView and wait with ProgramFixture.Frames until the InfoPrice text ends with "2999". The price may arrive asynchronously, so a frame wait is safer than an immediate read. I'll assert that the Button child is active, because a link is present. Afterwards I destroy the BuyControlView so the Rotate steps that follow are unaffected.